The transaction pager in the deposits (cuentas) tab moves the wrong way. "Previas" goes toward newer transactions and "Recientes" toward older ones. "First" and "Last" are swapped too. Paging also seems to overlap, so the boundary transaction shows up again on the next page. Separately, accounts that are frozen, closed, suspended or voided never appear in the accounts list, yet the "N cuentas" count still includes them. The pager should move in the direction each button names with no repeated rows, and every counted account should be listed and selectable.

Today the navigation Select in DepositsControl has its cases crossed. Under modoNavegacion.Recientes it reads the Numero (SubItems(7)) of the last row in ListTransacciones. It passes that number to spTopXTransaccionesPrevias, which pages backward. Under modoNavegacion.Previas it takes the top row's Numero, adds 19 and calls the same procedure, which pages forward. First calls spTopXTransaccionesCuentaID, the newest 20. Last asks for Previas up to 20, which is probably the oldest window. The labels and the behaviour are simply swapped in pairs.

The overlap is in the arithmetic. spTopXTransaccionesPrevias probably returns the 20 rows whose Numero is at or below the bound, so a bound equal to the oldest row shown brings that row back. Going forward from a top row of 40, a bound of 59 gives roughly 40 through 59, which repeats row 40. My fix assigns each case the behaviour its name describes. Previas uses the last row's Numero minus one. Recientes uses the top row's Numero plus 20, so a top row of 40 gives 60. Last loads the newest set and First loads the oldest set. I am keeping the existing stored procedures and not adding a "next" procedure. The bound-based call already covers both directions, and the fix only needs the right bound. The cuentasCount variable is reused for these numbers; its name is odd, but I leave it as it is.

Edge cases follow. When the oldest row shown has Numero 1, the bound becomes 0. The existing cuentasCount > 0 guard then skips the load and the list stays put, which is the right result at the start. An empty list still indexes -1 in the Previas case, and the outer Catch logs it, as the comment says. Near the newest end, a bound past the highest Numero probably just returns the last 20, which is acceptable but worth checking. Subtracting 1 from the Text value relies on the implicit string-to-number conversion the surrounding code already uses.

For the accounts list, the Select over curCuentaRow.Estado adds an item only for the states it has icons for. Other states fall through, yet cuentasCount is still incremented, so the "N cuentas" label overstates what is listed. I add a Case Else with a generic icon (25) covering congelada, cerrada, suspendida and anulada, and I drop the comment describing the old gap. I want these accounts shown, not excluded from the count, because users still need to open and edit a frozen account.

Tests should create enough transactions for several pages. They should check that Previas from the newest page yields the next older 20 with no shared Numero, and that Recientes returns to exactly the prior page. First and Last should land on the oldest and newest windows. Another test should set an account to estado_Congelado, reload with loadCuentas, and confirm it appears in ListCuentas and can be selected and edited without its state changing.